The evaluation-of-performance (ED) concertación controller does not build against the shared web base and the common messages library. Its calls that set up the toolbar buttons and that queue user messages use parameter names those libraries do not declare, and the "informar" message kind it reports after a successful return does not exist in the shared exception-type enum. The controller should compile and keep behaving as intended. The list and filter screens show filter and export only, the detail screen hides export, and business errors and confirmations reach the user with the right severity.

Today the controller switches toolbar buttons in three places. One is OnActionExecuting, which calls the base setup first. The others are the Filtro action and the detail action, which call ConfigurarBotones again to override. Every call uses named arguments called Consultar, Eliminar, Nuevo, Exportar and Editar. Each catch block for ApplicationException calls Mensajes.Agregar with a named argument ExcepcionTipo, and the return flow after CT.DevolverAdministrativo does the same. The return flow passes ExcepcionTipo.Informar to report "Concertación devuelta correctamente."

The cause is a naming mismatch. The button helper this controller inherits probably declares its parameters as bImplementaBtnFiltro, bImplementaBtnEliminar, bImplementaBtnNuevo, bImplementaBtnExportar and bImplementaBtnGuardar. The message collection's Agregar probably names its severity parameter Tipo, not ExcepcionTipo. C# binds named arguments strictly by name, so none of these calls resolve. On top of that, the shared ExcepcionTipo enum in EVROLIN.HG.Comun has no Informar member, so even a correctly named call would not compile. This controller apparently reports severities under the vocabulary the ED screens use, and the common library does not know those names.

I could add overloads or rename the parameters in the base controller and in Agregar to match this screen. That would ripple through every other consumer of those shared APIs. I could also drop the names and pass the arguments by position. That is worse here, because the detail action lists its arguments in a different order from the other calls: filter, export, new, edit, delete. Moving it to positional form without reordering would keep the right buttons only because every argument after the first is false. So I keep named arguments and only rename them: Consultar becomes bImplementaBtnFiltro, and Editar becomes bImplementaBtnGuardar. Guardar is the closest matching button, and I should confirm in the base view that it is the same control. Named binding keeps the detail action's odd order harmless. For messages I rename the argument to Tipo and leave the values as they are.

For Informar to exist, the enum gains aliases that map the ED names onto the existing severities. Informar maps to INFORMACION. Negocio maps to ADVERTENCIA. Sistema and Excepcion map to ERROR, and Ninguna maps to EXITOSO. As aliases they share the underlying values, so whatever renders severity keeps working. One thing to keep in mind is that converting one of these values back to a string returns whichever member name .NET picks for that value. Any code that switches on the name rather than the value needs a look. I also still need to check that ExcepcionTipo.Aplicacion, used in every catch here, resolves in that enum.

The other ED controllers probably copy this same pattern, so they need the same renames. The catch blocks for plain Exception sit below and also need checking for Mensajes.Agregar calls that still use the old argument name.

A test should prove that the override order still holds. After OnActionExecuting, the detail action ends with export off and filter on, and Filtro ends with filter and export on and new, save and delete off. A second test should cover the return flow: after a successful DevolverAdministrativo, one message with INFORMACION severity is queued. When an ApplicationException is thrown, its message is queued with the severity Aplicacion maps to, and MostrarMensajes runs in both cases.